The disability enum still carries legacy aliases such as SinValoracion, SinMinusvalia and NoContemplada, all pointing at the same three values. That makes the IRPF code confusing. Reduce the enum to its three canonical members and keep the reduced-mobility rules working unchanged.

In this DTO, the MovilidadReducida setter stores the value. It forces it back to false when SituacionMinusvalia is DiscapacidadEnum.SinValoracion, then raises the notification. The getter that exposes whether there is a disability compares situacionMinusvalia against SinValoracion too. As a side effect, that getter clears MovilidadReducida when there is no rating. SinValoracion is only an alias of SinDiscapacidad, so once the aliases go away these comparisons stop compiling. The fix is to compare against SinDiscapacidad directly. Because the numeric value is the same, behaviour does not change.

I rename rather than add a new alias or map, because the point is to end up with one name per value. The same swap has to happen wherever SinMinusvalia, Igual33Menor65, IgualO91Int and the other aliases are used. That covers the other IRPF DTO, the tax-data mapping and the import service. Any serialized or stored data probably uses the underlying values, which stay the same, but that still needs a look. A test should check that setting MovilidadReducida to true with SinDiscapacidad leaves it false. It should also check that reading the getter then clears it and returns false, while a rated disability keeps the flag.